Some local variable names in the attack-damage code say the opposite of what the values mean. In CalcBaseDamage the flag for "no path" is called isFirst, even though the comment says it marks a counterattack. In GetAttackDamage the flag called blocked is true when the hit lands. This misleads anyone who reads or edits the damage logic. The names should match what the values mean, and behaviour should not change.

In CalcBaseDamage, `path == null` is stored in `isFirst` and passed to GetAttack, but the comment above it says no path means a counterattack. I'll rename the flag to `isCounter` so the name agrees with the comment. Nothing else about it changes. It is still `path == null`, and it still goes to GetAttack in the same position. I should probably check that GetAttack's own parameter name and its overrides read consistently with "counter", but that is outside this edit.

GetAttackDamage sets `blocked` to true when the random roll exceeds `tg.BlockChance()`, then returns CalcDamage when it is true. So the variable really means "the hit lands". The existing comment even has to explain the inversion. I'll rename it to `hits` and make the comment shorter. I'm keeping the strict `>` comparison exactly as it is, so a block chance of 0 still always hits.

Both edits are pure renames, so no callers change. This fits the similar clarity renames being made in nearby files. A test could check that a block chance of 0 always yields CalcDamage's value. That should pass both before and after the rename.